Three movement bugs need fixing. A boost jump taken while running left throws the player to the right instead of carrying the run forward. While standing still, holding the stick up or down should pan the view, and so should the camera stick, but the vertical input does not. Dashing left off a wall handle leaves the player facing neither way, because the facing direction is set to 0. Each of these should behave correctly and be covered by a play-mode test so it does not come back.

In PlayerJump the boost jump sets velocity.x to velocity.x * 1.5 * GetFaceDir(). When the player runs left, velocity.x is already negative and the face direction is -1, so the signs cancel and the leap goes right. The slide-jump branch has the same fault. Taking Mathf.Abs of the speed before multiplying by the face direction lets the facing decide the direction, which is what the code intends. My test runs left into a boost trigger, jumps, and expects an x velocity of -7.5, which is 1.5 times the run.

The camera-control check in Player requires a grounded player with horizontal input under 0.2 and vertical input equal to 0. The equality is inverted, so the stick never pans the view when it is actually held. It should test for vertical input not equal to 0. The test holds Move Vertical, and then Move Camera Horizontal, for 0.3 seconds each and checks that the ProCamera2D position has moved to the expected offset. The camera-stick path probably reaches the view through a different route, and I still need to confirm that.

In PlayerDash, a leftward dash calls SetFaceDir(0) instead of -1. The edge-scan ray origins also compare dashDirection.x == -1, which misses non-unit leftward directions, so I am changing both to < 0. The sign of the Y correction term also looks wrong. The handle test hangs on a handle to the left, dashes left, and asserts both LIGHTDASH and a face direction of -1. Removing skills in the tests needs PlayerSkills to clear its cached flags, including glide. Tearing scenes down needs the FMOD instances to stop and release in OnDestroy.